The call window's view model no longer builds against the current SDK wrapper. It still uses old enum member names for the camera ordinal, the dual-stream mode and type, and the log type. It also imports namespaces it has no use for, some of which may no longer exist. Other call view models name the same local camera in different ways. The code needs to compile again and keep its behaviour: stopping and previewing the camera, starting or restarting screen sharing with and without content audio, and uploading the audio-enhancement dump. Until it does, the call window cannot ship.

Right now the view model refers to names the SDK wrapper no longer exposes. When a call ends, the camera is stopped with VideoCaptureOrdinalManaged.VIDEO_CAPTURE_NORMAL, and the default layout image comes from getVideoElement4Camera with that same ordinal. Screen sharing picks DualStreamModeManaged.DESKSHARING, or DESKSHARING_AUDIO when EnableContentAudio is on. It then calls dualStreamStart with DualStreamTypeManaged.CONTENT_LOCAL_SENDING, and the deferred restart behind mWaitRestartDualStream uses that same type. The AE dumper upload passes LogType.AUDIOAEDUMPPER.ToString() to restUploadAudioEnhancement. None of these members fit the wrapper's current naming, so the file fails to compile.

The fix is to move every call site to the wrapper's current members rather than to add aliases or a translation layer on our side. Aliases would keep three spellings of "the local camera" alive. The sibling view models already show the problem: one uses vidCap_2 and another VIDEO_CAPTURE_ORDINAL_CAMERA. I am moving all of them to CAMERA1 in the same pass. After that, StartCamera in the session view model and StopCamera here name the same ordinal, and I no longer have to ask whether differently spelled ordinals pointed at the same device. For the dual-stream type, local screen sending becomes DUAL_STREAM_TYPE_SCREENCAPTURE in both places that start a stream. The camera-device choice in the session view model uses MediaDevTypeManaged.VIDEO_CAPTURE, and CloseVolumeBtn_Visibility there becomes CloseVolumeBtnVisible.

The mode mapping needs the most judgment. Plain desktop sharing maps to DUAL_STREAM_MODE_SHARPNESS_FRAME_RATE_PRIORITY. Sharing with content audio maps to DUAL_STREAM_MODE_FRAME_RATE_PRIORITY. The wrapper no longer names audio in the mode, so I am probably relying on it to carry system audio as part of the frame-rate-priority mode. I still need to confirm in the wrapper that content audio really goes out with that mode, and not only through a separate switch. The nearby comment still mentions DESKSHARING_AUDIO, and it is worth rewording so it does not point at a name that no longer exists.

The log type is a second edge case because of ToString(). The string sent to the upload changes from "AUDIOAEDUMPPER" to "LOG_TYPE_AE_DUMPER". If the server or the service layer matches on that text, the upload could be filed wrongly or rejected. That needs a look before I rely on the enum name alone. The deferred restart passes AppUIState's DualStreamMode straight through, so wherever that property is set must also store a value from the current enum. That probably only needs a recompile elsewhere, but I want to check it.

For the imports, I am removing the dialogs namespace, DTMFKeyboard, Model, ViewPresenter, and the CallControl and Device modules, because nothing in this file uses them now. The other view models get the same treatment. Some of those namespaces may have disappeared from the projects, and in that case the build would fail on the using directives alone. I am keeping Shell, Controls, View, View.Utils, Log, RestAPI and Service, which the file still relies on.

A test should first pin down that the solution builds. Beyond that, ending a call should stop CAMERA1 and unmute the speaker. Screen sharing should call dualStreamStart with DUAL_STREAM_TYPE_SCREENCAPTURE and the sharpness mode without content audio, or the frame-rate mode with it. A pending restart should reuse the stored DualStreamMode with the screen-capture type. Finally, the AE upload should pass the string the server accepts.